The service layer no longer builds against the updated data-management library, whose enum members have been renamed. GeometryType.Line, FlagRelation.All, DataSetType.VectorMap and RasterMap, ImportMode and ExportMode .all, FaceType.Face1, and CoordinateTypes.LatLon and ECEF no longer match. The services must compile against the new names while keeping the same querying, import/export and conversion behaviour.

This service lists line features for a job. It calls ListOfJob with GeometryType.Line. Its helper that fetches features for a set of dataset ids calls dataManager.GetFeatures with FlagRelation.All. Neither member exists in the updated library. The closest matches are GeometryType.LineString and FlagRelation.Within, so I map the old names onto those. The line query keeps its reverse flag, paging arguments and ServiceMethod.LineToLinePoco projection. The empty-ids guard that returns Enumerable.Empty also stays as it is.

The risk is meaning, not syntax. If Within filters on the flag differently from All, the results change without any error. I need to check the library's definition before I trust the rename. The same renames run through the other services: DataSetType Tile and Vector, ImportMode and ExportMode SkipErrors, FaceType.F1, and the ReferenceGlobal LLH/XYZ coordinate types. The FaceType change is the delicate one, because its ToString() now gives "F1" instead of "Face1". GetFaceType has to accept that string, and I still need to look at it. A test should check that the line listing and the flag-filtered GetFeatures calls return the same features as before for a known dataset.